In ChooseAvatarScreen's setup, the HorizontalLayoutGroup on the scroller content is held in a local called `component`. That name says nothing about what it is, so the setup is harder to read. Give it a descriptive name and keep the screen's behaviour exactly as it is.

During setup, after assigning `cellSize`, calling `PrepareIconsScroll` and setting the scroller's Delegate, the method fetches the HorizontalLayoutGroup from `scroller.ScrollRect.content`. It then turns off `childForceExpandHeight` and `childForceExpandWidth` and sets `childAlignment` to `TextAnchor.MiddleLeft`. The variable holding it is named `component`, which is generic and hides that it is the content's layout group. I'll rename it to `contentLayout`, which names the object it refers to. I'm keeping the rename rather than inlining the GetComponent call three times, because one fetched reference is clearer and avoids repeated lookups.

The rename is purely local. The same three properties get the same values in the same order, and nothing outside the method refers to the local, so no other code needs to change. GetComponent can still return null just as before, and I'm not adding handling for that here. A compile, plus a check that the icon row still lays out aligned to the middle-left with no forced expansion, is enough.